Field attributes across the SDK type files pass the "no type" argument of `EbxFieldMetaAttribute` as an explicit cast, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. The cast adds nothing, clutters thousands of lines, and is spelled two different ways between files. That makes the files harder to read and diff, and it invites redundant-cast analyzer noise. Please make these declarations uniform and minimal by passing a plain `null` everywhere. The attribute metadata must stay exactly as it is, and every affected file must still compile.

Every field property in these SDK classes carries an `EbxFieldMetaAttribute` with a type code, an offset, a `System.Type` argument, a bool and an int. Across the files I'm touching, the third argument is always null, and it is always written with a cast. Some files write `(System.Type)null`. Others, all in the `Sdk.Ebx` namespace, write `(global::System.Type)null`. The formatting conventions also vary, with tabs in some files, spaces in others, and different attribute ordering. The cast itself is the same pointless noise everywhere.

A cast on a null literal only matters when overload resolution needs it, meaning when more than one constructor could accept null in that position. At every call site here the argument list has the same shape: two numbers, then null, then a bool and an int. My reading is that a bare null binds to the `System.Type` parameter exactly as the cast form does. Before I commit to this across the tree, I still need to open `EbxFieldMetaAttribute` and confirm it has no second five-parameter constructor whose third parameter is another reference type. If it does, a bare null becomes ambiguous and the build breaks, so that check is the real gate for this change. If the compiler binds the same constructor, the attribute blob it emits carries the same null type argument, and reflection consumers see nothing different.

The two spellings also explain why some files needed `global::`. Inside `namespace Sdk.Ebx`, a nested type or namespace called `System` would shadow the real one. Someone probably guarded against that by qualifying it. Dropping the cast removes the type name from these lines entirely, which settles that question and the inconsistency together.

I considered the alternative of standardising everything on `global::System.Type`. That would still leave redundant code on every field, and analyzers would still flag it. Another option is a named argument for the type. That depends on the parameter name, and it makes lines longer for no benefit. Plain null is the smallest form that keeps the meaning.

The edit is strictly textual and limited to the third argument. The type codes such as 16418, 16517, 16691, 34 and 8310 stay as they are. The offsets stay as they are too, and some files write them as `u`-suffixed literals while others use bare ints. I'm not normalising those here, because an int-to-uint difference could interact with constructor resolution and deserves its own look. The trailing `false, 0` and the rarer `true, 24883` array case also stay untouched, along with the `FieldIndexAttribute` and `HashAttribute` values and ordering. Many files share this pattern, including ones not in this immediate set, so I'll sweep the whole tree. Otherwise the mixed style survives somewhere. If a code generator emits these files, it probably needs the same adjustment so regenerated output doesn't bring the cast back, and that still needs checking.

For verification, the key property is that the project builds with no ambiguity errors. After that, a reflection-based test over a few representative types should read each field's `EbxFieldMetaAttribute`. It should assert that the type argument is null and that the type code, offset, array flag and array type value match what they were before. Good candidates are the `EcsRimeViewportScreenDynamicState` fields with offsets 56 through 88, and `MetaMorphWeights.Weights` with its `true, 24883` arguments. Comparing emitted attribute metadata before and after would be an even stronger check that nothing beyond source text changed.